The title screen draws "Corner Crash!!" and the message beneath it using hard-coded numbers: an 800×600 screen and an 18-pixel small font. The same numbers are copied across the project. If the window size or font size changes, the title screen falls out of centre. Layout should come from the shared screen and font settings.

Right now the title screen sets smallfontwidth to the literal 18. It centres the title at (800 - title.Length*fontwidth)/2 horizontally and (600 - fontwidth)/2 vertically. The message goes at (800 - message.Length*smallfontwidth)/2 and (600 - smallfontwidth + fontwidth*3)/2. Util already exposes WINDOWSCREENWIDTH and WINDOWSCREENHEIGHT, and other code uses them. The 18 is repeated where the game code builds its small-font loader and centres the stage-start message. Nothing ties those copies together, so one could change without the others.

I'll make the screen extents come from Util. I'll also give the small-font size a single shared home, CornerCrashDefine.SMALLFONT_WIDTH, since more than one file needs it. The title's fontwidth isn't part of this. The centring formulas themselves stay as they are, so at 800×600 with an 18 px small font the positions shouldn't move. The comments that quote 800, 600 and 18 then describe only the current values.

Other places need the same treatment: the game's font loaders and message window, the page bitmaps, the map's draw context, and the score display. A check should confirm the title and message positions are unchanged at the current settings.